The class that loads UI pages, head-icon sprites and the tips popup is named `mn`, which says nothing about its role. Every page that shows an avatar or opens a popup calls it, so the calls are hard to read and review. It should have a descriptive name across the project, with no change in behaviour, so the page code reads clearly.

Right now the input-name page goes through `mn` for everything page-related. `mn.baz(iconIndex)` returns the head sprite, and `mn.bba()` returns the full head-icon array used to fill the picker. `mn.bax(mn.zx(), false)` opens the tips page that shows the name-check message. `mn.bas(mn.sl)` runs just before the state switches to CStateHome. The profile page, the player info panel and the Game10 player seat also call `mn`. The type name hides the fact that this is the page and icon manager, so I am renaming the class itself and updating every caller to the new name. I could add a `using` alias instead, but that would leave the unclear name as the real one. A blanket text replace is also risky, because other short names such as `mt` and `mr` stay as they are. In the same sweep the coin-formatting helper `mp.bds` gets a readable name in the files that show chip counts. That code does not appear on this page.

I am keeping the member names (`baz`, `bax`, `bas`, `bba`, `zx`, `zw`, `sl`, `uh`) unchanged, so this stays a pure type rename and every call keeps the same arguments and meaning. Any caller I miss will show up as a compile error, so a clean build is the main check. After that, I want a quick pass confirming that the head sprite and icon list still fill in, the tips popup still opens on an empty name, and confirming a name still leads to the home state.